When results are uploaded, date and floating-point values do not always come out the way they went in. Timestamps can lose precision or format. Floats are reshaped by culture-dependent parsing, and a double beyond decimal's range throws. Uploaded files should carry these values exactly as they arrived.

Today the token rewriter rebuilds Date and Float values from their text form. Dates go through DateTime.Parse of the value's ToString, and floats go through decimal.Parse, both using the current culture. This round trip is where milliseconds, offsets or the "Z" marker can get lost. It also reshapes numbers like 1E-05, and an out-of-range double fails outright. The reader has already produced a typed value, so the simplest fix is to hand _source.Value straight to _target.WriteValue, as the String case already does. I'm leaving Integer on long.Parse for now. Its comment should then say that integers are still rebuilt from text.

The test should upload a row holding a millisecond UTC timestamp and a small exponent float. It should then parse the uploaded file and assert that the compact serialization matches the input string exactly.